The export-context wrapper callbacks store the cast managed instance in a local named `obj`. The name says nothing about what the object is, so these forwarding methods are harder to read. The local should be named for what it holds, the export context. Behaviour must not change.

In the solid-node callback, the wrapper converts the incoming node with `ValteVio.ConvertSolidNode` and casts `m_managedInstance` to `IModelExportContextWithSolid`. It stores that in `obj` and calls `OnSolidBegin` on it. The result goes out as a `RenderNodeActionProxy` after `GC.KeepAlive(this)`. The same pattern, with the same `obj` name, appears in the point, curve and polyline callbacks for `IModelExportContext` and `IExportContextBase`. I am renaming the local to `context` in every wrapper so they read the same, and I am leaving the casts, the conversions and the keep-alive untouched. Only the name changes, so I am not removing the intermediate `node3` or restructuring anything.

The cast comment is a caveat I keep as it stands. It notes that no creator for this wrapper appears in these files, so whether the `as` cast can yield null here still needs a look. A rename neither fixes nor worsens that. Existing behaviour tests are enough, and a compile plus the current export callback tests should confirm nothing moved.